The rewarded video ad is not preloaded when AdMob starts up. It is only requested after a reward has already been granted, so the first rewarded ad a player asks for has nothing ready. It should be loaded at startup, like the interstitial and banner ads already are.

In Init, AdMobUtil takes the shared RewardBasedVideoAd.Instance and hooks HandleRewardFailedToLoad and HandleRewardRewarded. Its comment says the reward ad is requested only after a reward is granted, never during Init. The preload block then calls RequestInterstitial and RequestBanner but skips the reward ad. So the first rewarded ad of a session has nothing loaded, and the refill after each reward only helps on later ones.

The fix is to call RequestReward in the preload block next to the other two, and to rewrite the comment so it says the ad is requested at Init and again after each reward. I keep the call after the handler subscriptions so that a failure to load at startup still reaches HandleRewardFailedToLoad. The request after each reward stays as it is, so the ad refills between views. A test worth having would check that a reward load is requested once Init finishes, before any reward is granted.